The tutorial-mission test class and the quest-outcome tests each carry their own copies of the same plumbing. Starting the tutorial, listing the live zombies and firing the bow are written out again in each class, and this class wraps shared calls in private helpers that add nothing. Readers have to check whether a local helper does something special, and the two classes can drift apart when the mission flow changes. The tests should call the shared game helpers directly, so there is one obvious way to drive a mission from a test. Test behaviour and assertions must stay exactly as they are.

This test class defines two private static members, Zombies() and Shoot(). Each is a single line that forwards to Game.Zombies() and Game.Shoot() and changes nothing. The tests call these wrappers all through the class: the spawn-and-walk check, the arrow-count and OutOfArrows check, the head-shot versus body-hit check, the zombie-reaches-survivor check and the pause/resume check. Meanwhile the quest-outcome tests are being reworked. They drop their own tutorial launch, which started a server, waited on the begin-mission screen and registered listeners. Instead they call a shared Game.StartTutorialMission with a listener callback. Driving a mission is moving into the shared Game helper, and a local alias in one test class works against that.

The wrappers add nothing, so removing them is pure cleanup. The trouble is indirection. A reader who sees Zombies() in a test has to scroll up to learn that it is the same as Game.Zombies(), and may wonder whether it filters or orders the list differently. Since it does not, calling Game.Zombies() and Game.Shoot() directly makes each test say what it does, and matches how the reworked quest tests read.

I could go further and fold this class's own StartTutorialMission into the new shared one. Its body sits above the test methods, and I have not reworked it here. Whether it can simply forward to Game.StartTutorialMission with its own listener setup still needs a look, because the tests depend on what it returns (the ArcherController) and on what lands in the heard list. I am keeping this step to the two trivial aliases so that nothing about setup or the recorded messages can shift. Renaming or moving Game.Zombies or Game.Shoot is also out of scope. Other files use them, and the quest tests now lean on Game for even more.

I need to check the call sites for semantics. Several tests call Zombies() more than once and rely on each call returning a fresh list. The spawn test takes a first list, expects 2, runs the engine, then expects a new call to return 3. The head-shot test takes Zombies()[0] again after the first zombie dies, so it gets the next one. Calling Game.Zombies() at each of the same points keeps that behaviour, because the wrapper never cached anything. The same goes for Shoot: each former call becomes one Game.Shoot() call in the same place, so the counts of arrows, the ArrowReleased and OutOfArrows expectations, and the paused case where a shot must not release an arrow all stay the same.

Nothing else in this file should still refer to the removed names. I will search the class for any leftover Zombies() or Shoot() calls, since one would fail to compile. If other test files had copied the same private aliases, they could get the same cleanup, but I will not assume they exist.

No new test is needed. The existing tests are the check, and they should pass unchanged with the same assertions: two zombies at first and three after the spawn wait, one arrow spent per shot, the kill-cam messages for a head shot, the health drop by the bow's power for a body hit, the single KilledByZombie target event, and frozen positions while paused. If any of these changes after the cleanup, then Game.Zombies() or Game.Shoot() is not the same thing the aliases pointed at, and I would look at that before going further.